Converting project HTML to XHTML or DTBook breaks when a phrase contains a span that has no attributes, for example a coloured span next to a plain one. The conversion should handle such spans, keep the phrase's full text such as "Red and plain text.", and write the plain span back as an ordinary span. Today the conversion fails on these phrases.

The loop over select3 reads underlineItem.FirstAttribute.Name and compares it with LastAttribute without any check. The comment there says every span is expected to carry at least one attribute. A bare span has a null FirstAttribute, so the comparison throws. Renaming each span queues a matching entry in spanType, underlineStyle or spanStyle, and the later U, FONT and EM loops take values from the front of those queues in the same order. Any fix therefore has to keep the placeholder count equal to the queue entries. I will give an attribute-less span the EM path and queue a null in spanType, so the EM loop writes it back as a plain span while its count still lines up. That is better than skipping the span, which would leave its name unchanged and throw off the ordering. The expectation in the comment goes away.

The select7 loop indexes spanStyle[0] without a check, so an empty queue would throw. I am adding a guard that skips the element when spanStyle.Count is 0. Tests for both HTML2XHTMLConverter and HTML2DTBOOK_2005_3Converter should run a phrase with a coloured span and a plain span and assert that its text is "Red and plain text.".